Several small game components that no scene places are never exercised by the test suite: the physics test script, the particle test script, the breaking-record indicator and the 2D sprite image that sizes itself. A regression in any of them, or in the engine features they rely on (joints that break, instantiating prefabs, widget fades, sprite sizing), would go unnoticed. Tests for these parts are wanted. Separately, tests that throw a particular food currently have to set the next food by hand before every throw, which is repetitive and easy to get wrong. Choosing the food should be part of throwing.

The shared `Throw()` helper in `GameTest` only taps at 320 568 and waits 1.5 seconds. Any test that cares which food flies must assign `Core.NextFoodId` itself first. The pepper test does this three times, with 101, `Const.ABURA_ID` and 102. I want the helper to take the food as an optional argument that defaults to 101, and to set `Core.NextFoodId` itself. The pepper test then reads as `Throw()`, `Throw(Const.ABURA_ID)`, `Throw(102)`, and behaves as before. The assertions on the fixed first food and on the guilty point dropping by food 102's `recoverPoint` stay unchanged. `TapThrowsTheNextFoodOntoThePile` does not call the helper; it taps directly and reads `Core.NextFoodId` back as the expected food. I plan to set that id to 103 explicitly after `StartRound()`, so the expectation does not depend on whatever id the round probably happens to leave behind. A value other than the helper's default seems a better check that the tap really throws the chosen food.

The larger need is coverage for components no scene uses, so they get built up by hand in one test. For `PhysicsTest`, I use a kinematic anchor with a box collider and a weight one unit below it, held by a `FixedJoint` with a break force of 55. For `ParticleTest`, the prefab is a gravity-free ball registered through `Engine.Asset`. For `BreakingRecordIndicator`, I create it on an object with a `UILabel`, point its `widget` and `label` at that label, call `SetText("NEW RECORD", true)`, and force the alpha to 0. For `UI2DSpriteImage`, the sprite is made from a 300 by 200 texture.

The test should pin down several observable results. `AdjustSize` should give the sprite a 150 by 100 widget, half the texture size, and I check this right away. After one second, the indicator's alpha should be between 0.9 and 1. By then the console should also contain "Breaked: 6" and the weight should no longer carry its `FixedJoint`, which proves that joints break in the engine and that the script reports it. After three more seconds, a spawned "Ball(Clone)" should sit at z greater than 1, showing that the particle script spawned and pushed a clone.

Each of these needs engine support: joint break forces, `Sprite.Create`, `Engine.Asset`, and UI2DSprite sizing. Parts of that probably still need to be added or fixed in other files, and I need to look at each against the engine before relying on it.